Several of the dashboard card loaders are named only by number (card 3, 4, 5, 6, 8). That makes it hard to tell which loader fills which card or what each one counts. This matters most because the card keys themselves are opaque calls such as jfo.IP() and jfo.Iv(). The loaders should carry names that say what each card shows: debtor customers, sale orders from the last 30 days, sale invoices and purchase invoices from the last 30 days, and returned cheques. Behaviour and the text on the cards must stay exactly as it is now.

Today the dashboard form has loaders called LoadDashboardCard3Async, 4, 5, 6 and 8. Each one wraps LoadCardAsync or LoadInvoicesOfMonthAsync with a card key from jfo.
- Card 3 counts and sums float accounts where debit is above credit. Its summary comment already says "Customers whose float account owes".
- Card 4 counts Orders with DocDate on or after 30 days ago.
- Cards 5 and 6 call LoadInvoicesOfMonthAsync with InvoiceType.Sale and InvoiceType.Purchase.
- Card 8 works with the ManualReturned and BankReturned cheque statuses.

Nearby loaders already have descriptive names, such as LoadOldestUnpaidSalesInvoicesAsync and LoadBirthdayAndStatisticsAsync. The numbered ones are the odd ones out. The numbers tell a reader nothing, because the keys they pair with are unreadable method names.

I'll rename each method after what its body computes: LoadDebtorCustomersAsync, LoadRecentSaleOrdersAsync, LoadRecentSaleInvoicesAsync, LoadRecentPurchaseInvoicesAsync and LoadReturnedChequesAsync. I'm choosing "Recent" over "OfMonth" on purpose. The queries use a rolling 30-day window, not the calendar month, and the card text itself says "۳۰ روز اخیر". The shared helper LoadInvoicesOfMonthAsync has the same mismatch, but it is private and not numbered, so I'll leave it for now rather than widen the change. The card keys passed to each loader, the query bodies and the returned strings stay untouched.

The only other place to update is the dispatch code in the other file. There, each `_cards.ContainsKey(ela.jfo.X())` check adds the matching loader to the task list, and all five calls need the new names. I should also search the project for any other references to the old names, for example reflection or event wiring, though these private methods probably have none.

Because this is a pure rename, the compiler catches any missed call site. A test, if one exists for the dashboard, should check that each card key still triggers the same loader and yields the same text as before.